Every test that sets up a scene makes a fresh save folder under the system temp directory, and nothing ever deletes it. The temp directory keeps growing with each test run. A test scene's folder should go away once a new scene replaces it, and the last one should go when the test process exits. A scene opened to reload the same folder must still find the earlier saves.

Today, Scene.New with sameFolder false builds a new "scene-" plus GUID path under Path.GetTempPath(), points Host.SaveFolder at it and drops the old one. Nothing deletes these folders, so every scene leaves one behind in temp. I can't delete a folder when its test ends, because a test may call New(sameFolder: true) afterwards to load what it saved. So the folder has to last until the next fresh scene takes its place. I'll add a helper that deletes Folder recursively when it is set, and call it just before New picks a new path. The sameFolder branch doesn't touch it. That leaves the final scene's folder, which I'll remove with a ProcessExit handler registered in a static constructor.

Edge cases: Folder is null before the first scene, so the helper has to check for null. A folder that was never written to may not exist on disk, and Directory.Delete throws in that case. This is probably fine if Host.SaveFolder creates the directory, but I still need to check that. If the test runner runs test classes in parallel, one shared Folder could be deleted while another scene is using it. The existing static Folder already carries that risk.